Tests that drive the fake fleet server through its control routes can only send commands and check the status code. They cannot read anything back. A test needs to ask the server what it received, for example the logbook email request, so it can check that the app actually sent the right address.

Control in the test fixture builds an HttpClient on the server address and sends a request to /control/{Carrier}/{path}, with an optional JSON body. It calls EnsureSuccessStatusCode and throws away the response. That was enough while control calls only set up the other side. A new test for the emailed logbook needs to GET "logbook-requests" and look for the toEmailAddress it expects. The helper has to hand back the body.

The simplest option is to change the return type to Task<string> and return the response content read as a string. I prefer this to a second method or a typed, deserialised result. Callers that only await the call still compile, because they ignore the string. Callers that need it can search it with plain Contains checks. The status check stays in place, so a failed request still throws before anything is read. The test should pin that the posted email address shows up in the text returned from the logbook-requests route.